Several level objects behave wrongly. A broken plank replays its breaking sound every frame while Mom or Baby stays near it. Slendrina's health drain, and the drain from looking at her, are applied per frame, so the damage depends on frame rate. She counts as seen even when she is behind the camera. Once she is sent back to her start after being looked away from, she keeps snapping back there. Her teleport rarely avoids spots the player can see. The door plays the close sound when it opens and the open sound when it closes. All of this should be fixed and covered by tests.

I'm working on the level object tests, and the scripts under them have a cluster of related defects. In BreakPlanks, the distance checks against Mom and Baby run every frame with no guard. Each frame a character stays within 2.5 units, the plank sets isKinematic false, plays its AudioSource again and schedules another DestroyPlank. The fix is to require the rigidbody to still be kinematic before breaking, so it happens once. The plank test should then check that, one second after Baby is placed nearby, the AudioSource has played exactly once. It should still check that the plank survives to just under seven seconds and is gone shortly after.

In SlendrinaAI, the health drain subtracts 2 each frame. I'll scale it by Time.deltaTime so it becomes 2 per second. The look check computes an angle from her own forward to the player and never uses it, so only the raycast decides whether she is seen. That means she counts as seen from behind the camera. I'll measure the angle between the camera's forward and the direction from the camera to her, and require it to be under half of fieldOfView before the raycast counts. The reset block has a slip: it clears seeSlendrina, which is already false, instead of wasLookedAt. I'll clear wasLookedAt so she is sent back once.

The teleport visibility test has the opposite problem. A candidate spot counts as visible only if the ray hits this object, but she stands somewhere else at that moment, so empty spots almost never look visible and she can land in plain view. The better rule is that a spot within the view angle is visible when nothing in collisionMask lies between the camera and the spot. It is also visible when the ray meets her on the way. The ray length should be the distance to the spot, not maxDistance, so that geometry behind the spot does not count as blocking. The test should run twenty one-second steps and check each time that she sits at least 30 degrees off the camera's forward.

LookingSlendrina has two faults. Stop is set to false just before it is tested in both the miss branches, so the teleport-and-fade path never runs. I'll drop those assignments and let the existing block clear it. Its drain is also per frame for every difficulty, so I'll scale all four amounts by Time.deltaTime. Its test now needs a Slendrina assigned, so that looking away can be seen to return her to her start. The health assertion moves to after about one second of looking. Because the values are floating-point sums, the comparisons take a precision argument.

For the ghost test, the camera starts 20 degrees off rather than 90, inside the view. After one second, health should be 98, and the camera should have been turned toward her (angle under 19). With the menu active, health should stay at 98. Once the menu is inactive again, it should fall to 96. Then I move her and turn the camera to 180 degrees, which puts her out of view. After a second, health should be unchanged, she should be back at her start, and the camera should not have been turned toward her.

In OpenCloseObjects, isOpen has already flipped when PlayAnimation and PlayAnimation2 pick the clip, and it is false when opening. The ternary is therefore inverted and should choose Close when isOpen is true. The door test in the level tests should assert that the clip is Open after the opening tap and Close after the closing tap, alongside the existing play counts.